Several things in the add-in's ribbon and colour code are broken. The "A Propos", "Fentedor" and "URSA" buttons never receive their own availability rules; that setting goes to an unrelated button instead. The generated room colours are wrong because the HSV-to-RGB conversion misuses the hue, so swatches do not spread evenly around the colour wheel. When a tagger panel for a typology already exists and is shown again, clearing the tagger leaves it visible. Each colour swatch image also leaks drawing resources. All four should behave correctly so that long Revit sessions stay clean and predictable.

In the about panel, each of the three PushButtonData objects (btnData1, btnData2, btnData3) is built with its command type, but the next line assigns AvailabilityClassName on btnDisplayWallsFilter. The about buttons therefore keep the default availability, and btnDisplayWallsFilter ends up with whichever link command's type was assigned last. That is a copy-paste slip. The fix is to set the property on the matching btnData before AddItem is called, because the data object is read when the button is created.

The HSV conversion takes h in the 0..1 range and already computes hi = (int)(h * 360.0) for the sector tests. The secondary component p, however, uses (h / 60) % 2. That treats a 0..1 value as degrees, so p barely changes across the wheel. I'll base it on the hue in degrees (h * 360.0 / 60) so it rises across one 60 degree sector and falls across the next, matching the sector logic keyed on hi. The variable i is computed as 1 - (1 - p) * h, which has no meaning in this scheme. In each sector one channel should sit at zero, one at f (v * s) and one at p, with q = v - f as the offset, so i becomes 0.0. I'm keeping the branch structure and only correcting the inputs it uses. A test should check the pure hues: h = 0, 1/6 and 1/3 with s = v = 1 should give red, yellow and green. It should also check a mid-sector hue, where p should be about half of f.

In the panel lookup, when a ribbon panel named after the typology already exists, the code makes it visible and sets panelAlReadyExists. It never stores the panel in mRoomTaggerRibbonPanel. ClearRoomTaggerRibbonPanel hides whatever that field holds, so a reused panel stays on screen, or a stale one gets hidden instead. I'll assign rp to the field in that branch. I still need to confirm that the creation path sets the same field.

In the swatch image code, the brush, the graphics and the bitmap are never disposed, so every swatch leaks GDI handles. The bitmap has already been saved to the MemoryStream by then, so I can dispose all three right after that save. The stream itself has to stay alive, because the BitmapImage probably reads from it afterwards. Using statements would be tidier, but explicit Dispose calls after Save keep the change small.